Module MoZu_9 in a player's fight loadout does nothing in combat right now. It should fight alongside the player. While it is equipped, a module hero should appear when the fight starts. That hero should walk to enemies and strike them, and its hits should show up in the fight's damage statistics like any other source. Without this, the module is dead weight in a loadout. The existing loadout test should also prove that a second module hero works beside the current modules.

The loadout test now equips modules 1, 26, 23 and 10, with level, count and membership arrays sized to match. It checks that tMoZu_Lv reports level 2 for module 1 and -1 for modules 10 and 7. Casting Spell_9 with 100 Mp grants 3 experience. Nothing in the test covers module 9 yet, and I need the module to produce a hero that really fights, not just a level entry.

I'll add module 9 at level 0, count 1. Its three membership flags are false, true, false, the same pattern as the modules that are in loadout 1. Every parallel array has to grow by exactly one entry, and multiList_MoZu_isIn by three, or the parse will misalign. At fight start I'll check for an object carrying an OtherManDo_0 component. That is probably the controller that makes the hero walk and attack, though I still need to confirm how the module spawns it.

To prove the hero actually hits something, I'll let the fight run for a while with play.WaitChoosing(10). Then I'll call Fight.set_TongJi to rebuild the damage statistics. In all_TongJi I expect an entry with ZiDan 99 and Dam above 0. I still need to check that 99 is free and not already used by another damage source. I'll assert on that statistic rather than on enemy health, because it ties the damage to this source and does not depend on enemy spawn timing. Ten seconds should be enough for the hero to reach an enemy, but if enemies spawn late this is a possible edge case.